Clearing an adventure quest in the Wolf Den area does not yet feed the account's gather event. On success, the result screen should show the gathered item (an ore icon) and the event's gather count should go up by one. A failed quest should leave the count at zero. This matters because players should see progress from quest wins.

Today the battle tests check that a successful Wolf Den run shows AdvQuestResultUI with the area label, moves adv_clear_index to 101003 and records three stars. A failed run shows the fail title and the tips. Nothing checks gather events, and the win path probably does not update them or put a gathered item on the result screen. I want a quest clear to add to the first entry of the account's gather_events and the result UI to list the item. That work lives in the quest-result handling and the account or server mock, which still need a look.

The tests should pin both outcomes. On success, the _getItem1 slot in AdvQuestResultUI shows sprite icon_ore, and gather_events[0].gather_count equals 1. On failure, the same count stays 0, so losses earn nothing. Reading the count from run.Account checks the persisted state and not just what the screen shows. The failure check also depends on the event entry existing before any win, so gather_events must start out populated.